The wandering avatar still reaches game state through the old global entry points. It reads the user's city level through App.My.gameData and asks App.My.ctlTerrain for open-area positions. The rest of the game logic is moving to the current-game object's managers. This avatar should use that same access path, so the old globals can be dropped without breaking it.

At load time the avatar gets DataSysUser from App.My.gameData using the cast DataSysModType.User. It caches cityLevel from there and places itself at App.My.ctlTerrain.GetOpenningRectCenter(cityLevel + 1). In Update, whenever pathFollower.pathEnd is set, it asks App.My.ctlTerrain.GetRandomOpenningTarget(cityLevel+1) for a new target and sends a single-point path. The behaviour is fine. The dependency is the problem. Other game-state, message-sender and UI code now goes through App.CurGame.DataSysMgr.GetDataSys(DataSysID.X) and App.CurGame.LogicSceneMgr, so this file is one of the last holdouts.

I'm swapping only the access points. The user data comes from App.CurGame.DataSysMgr with DataSysID.User, and both terrain queries go to App.CurGame.LogicSceneMgr. The cityLevel + 1 offset must stay identical in Start and Update, and it does. cityLevel is still read once, so city upgrades still don't widen the area. I'd rather not add a wrapper or keep a fallback to App.My, because that would keep the old global alive. A check should confirm that the spawn point and the random targets fall inside the same opening rect as before for a given level. I also need to check that LogicSceneMgr exposes both methods with the same meaning.